Encrypting, decrypting and re-keying files each read or write the metadata header using a hard-coded size instead of the header size the metadata class defines. If that size ever differs from the number typed in these routines, files are written with truncated or padded headers, or the payload is read starting at the wrong offset and decryption yields garbage. I want every path that writes, reads or skips the file header to follow the metadata class's own definition of header length. Encrypted files must keep round-tripping, and re-keying must keep producing readable output.

Right now each file operation hard-codes 512. Encryption writes `sourcemeta.ToBinaryArray(...)` with `fd.Write(bhdr, 0, 512)`. Two operations allocate `new byte[512]` and read 512 bytes from `fs` before setting up Rijndael. The re-key operation writes a new header with 512 bytes and then calls `fs.Read(buffer, 0, 512)` to skip the old header before reading through `cs1`. All of these assume the header is 512 bytes long. But the layout of that header is owned by `MetaData`, which already exposes `MetaData.HeaderSize`. Any change there would silently break these routines, because the payload offset comes from whichever number is written in them.

The fix is to use `MetaData.HeaderSize` everywhere the header length appears: both writes, both buffer allocations with their reads, and the skip read in the re-key path. I could add a local constant in this file, but that would just copy the definition into a second place. Tying every site to the class that serialises the header is the point. I'll leave the rest of each routine alone, including key derivation, stream setup and the buffer loops.

There are a few edge cases. `fd.Write(bhdr, 0, MetaData.HeaderSize)` only works if `ToBinaryArray` returns at least that many bytes. I should check that it builds its array from the same `HeaderSize`; otherwise the write throws. In the re-key path the header is skipped by reading into `buffer`, which has `BUFFERSIZE` bytes, so `HeaderSize` must not be larger than `BUFFERSIZE`. It probably isn't, but it's worth confirming. While the value stays 512, existing files are read exactly as before. None of the `fs.Read` calls check how many bytes were actually returned. That stays as it is here, but I should keep it in mind.

Tests should check that an encrypted file's header occupies exactly `MetaData.HeaderSize` bytes before the cipher data. Encrypt-then-decrypt must give back the original bytes. A re-keyed file must decrypt with the new key to the original content, and its header must reflect the new `KeyHint` and `HasDecrypted` set to false. A file produced before this work should still decrypt.